The custom combo and list box members across the forms still carry the old RENVEVIA prefix, while the controls themselves are now AFTComboBox and AFTListBox. VisualOptionsForm still calls the RENVEVIA-named list members on CMB_Parameter. It should use the AFT-named ones so that it builds, and so that naming matches the rest of the project.

In VisualOptionsForm, CMB_Parameter is driven through RENVEVIAListSetSelectedItem and RENVEVIAList. With no stored color map parameter, it clears the selection and picks item 102, 14 or 2 depending on InOutType 0, 1 or 2. Otherwise it loops over the list and selects the entry whose Value equals VRColorMapParam(InOutType), leaving the selection alone if nothing matches. The control members are being renamed to the AFT prefix project-wide, as in OutputPreferenceForm, the JUNCTION module and PipeOptimizationForm, so these calls have to follow the rename.

I only swap the prefix. The arguments, the loop bounds of 0 to Count - 1, the Exit For on the first match, and the True flag stay unchanged. I am not reworking the loop into an AFTListGetIndex call, even though other forms use that, because that would mix a behaviour change into a rename. The rest of this file, and any designer code, probably still needs a look for leftover RENVEVIA references. A check should confirm that each InOutType still selects the same default item and that a stored value still selects its matching entry.